The selection list settings task item can't be built through dependency injection today. It has no constructor that takes the shared services, and its task service is never supplied. Give it a proper injected construction path so the item can talk to the task service as soon as it is created, without having to be wired up by hand afterwards.

SelectionListSettingsTaskItem exposes TaskService as a public settable property, and nothing in the class itself assigns it. Its base type needs connection, app settings, navigation, team navigation, event aggregator, navigation menu, logger, state restore and sync info services. The item is probably created without a constructor that forwards those, or it relies on property injection for TaskService. Either way there is a window in which the item exists but the task service is null. That matters because the item hands the captured parent id to the task editor.

I'm adding a constructor that takes ITaskService along with the base dependencies, assigns the property, and passes the rest straight to the base constructor in the same order. I'm keeping the public setter rather than narrowing it, so existing property-based wiring keeps compiling. I still need to check every place that creates this item, and the container registration, so they resolve or pass the new arguments. A test should construct the item with mocks and assert that TaskService is the injected instance.